Three problems in the cart and order code need fixing. When every project in the cart has a zero list price, or the cart is empty, splitting the project income across items throws a division error instead of setting each income to zero. Creating an order saves the order row and its project rows separately, so a failure on the second save leaves an order with no items. When a discount apply is refused, an audit is still attached and the cart gets locked. Resubmitting leaves the earlier pending audit polling in the background.

The income split computes discount as projectIncome / totalProjectPrice and multiplies each list price by it. The existing comment already admits that an empty cart or a zero total divides by zero. With a zero total, the only sensible projectIncome is 0, so a discount of 0 gives every item an income of 0. That is correct and needs no special path. I guard only the denominator and do not reject the input, because callers probably pass such carts legitimately.

Order creation calls SaveChanges twice: first to get order.id, then to save the project rows that refer to it. I can't merge these into a single save without reworking how the id is obtained. Instead I wrap both saves in a transaction from entity.Database.BeginTransaction and commit after the second one. If an exception is thrown, the using block disposes the uncommitted transaction and rolls it back. The existing catch blocks stay as they are. The empty-cart check before this still throws.

In the discount apply, the Audit is created from result.data without checking result.status. When status is 0 or lower, I call the callback with the result and return, so no audit is attached and isLock stays false. Before replacing this.audit, I call stop() on the old one so two pollers never run at once. Tests should cover a zero-price cart that yields zero incomes, a failing second save that leaves no order row, a refused apply that leaves the cart editable, and a resubmit that stops the first audit.